The debiting (razknjižba) flow in the MelbeMex line grid fails at runtime. When a user transfers material lines to debiting, the code reads the material key and order number cells by column names that begin with "planles". The grid's columns now carry the "vellavik" prefix, so these lookups fail. As a result, the "not transferable" message, the first-application check and the quantity transfer to debiting all break. The code needs to look up these cells by the columns' current names so that debiting works again end to end.

The method walks the grid rows and reads cells by string name in three places. The first is the info message built from "Msg.Materiala" and "Msg.NoInDebiting" when a material cannot be transferred. The second is the call to CheckDebiting for the current saved line, which decides whether to offer the choice dialog. The third is the loop that fills in an empty order number from the selected document's MD_KEY2 and then calls AddQuantityToDebiting with the MDL_QTY minus MST_QTY1 difference. Each of these uses the material key or order number column through a "planlesDataGridViewTextBoxKeyColumn1_MDL_MAT_KEY" / "...Column2_MDL_ORDER_NR" name. Indexing Cells by a name that no longer exists throws, so every one of these paths breaks.

The cause is probably that the key columns were renamed to the "vellavik" prefix in the grid definition while these string lookups were left behind. Before editing, I still need to confirm the exact new names in the designer. The other names used here, "dataGridViewTextBoxColumn14_MDL_QTY" and "MST_QTY1", don't follow the same pattern, so I leave them unchanged. The simplest fix is to update the five string literals to "vellavikDataGridViewTextBoxKeyColumn1_MDL_MAT_KEY" and "vellavikDataGridViewTextBoxKeyColumn2_MDL_ORDER_NR". I could instead switch to column object references or look columns up by DataPropertyName. That would survive future renames, but it is a larger change and would differ from how the rest of this file addresses cells. I keep to plain renames and leave that refactor for separate work.

I should search the rest of the class, and any related forms, for leftover "planles" strings, because one missed lookup reproduces the same failure somewhere else. The order-number comparison against string.Empty still calls Value.ToString(). A null cell value would throw there, but that behaviour is unrelated to this rename and stays as it is.

A test, or a manual check, should cover three things. First, the non-transferable material path shows the message with the material key inserted. Second, a saved line triggers CheckDebiting with its order number. Third, a line with an empty order number gets the document key and then passes the correct quantity difference (the comment's example is 10 with MST_QTY1 4 giving 6) to AddQuantityToDebiting.